The Web API's data layer expects a SQL Server instance, which makes it hard to run the service where no SQL Server is available. The service should keep its data in a SQLite file inside the configured database folder, so it runs standalone without changing the data context code.

At startup the service reads its settings, including the database directory and AutoStopWarningPeriodMinutes. It logs "Initializing database", sets InterviewerDataContext.Logger, and then prepares the data context ahead of InitializeContainer, because the SecurityLogger registration reads InterviewerDataContext.EffectiveConnectionString. Entity Framework then resolves its provider as for SQL Server. I want the existing SQL Server-oriented context to work against a SQLite file instead. I don't want to rewrite the context or its connection-string logic. So I register a code-based DbConfiguration, SqlServerOnSQLiteConfiguration, and pass it dbDirectoryPath so it knows where the file lives.

Ordering is the edge case. EF locks its configuration the first time a context or DbConfiguration is touched, so the SetConfiguration call has to come before anything reads InterviewerDataContext, including the Logger assignment, and before InitializeContainer. The configuration type probably lives in a separate SqlServerOnSQLite stub project, which needs adding and referencing. A test should start the service against an empty directory and confirm that a SQLite file appears there and that basic reads and writes through the context succeed.